In ResizeImage, the local variables called originalWidth and originalHeight hold the original size at first, but after scaling they hold the new target size. Anyone reading the method can misread which size is being used to create the Bitmap and to draw. The names should match what the variables actually hold, and the resizing behaviour should stay exactly the same.

Right now ResizeImage reads image.Width and image.Height into originalWidth and originalHeight. If either value is larger than maxWidth or maxHeight, it works out widthRatio and heightRatio, takes the smaller one as scale, and overwrites both variables with the scaled size. The same two variables are then used to create the Bitmap and passed to DrawImage. The fault is in the naming only: by the time the Bitmap is built they no longer hold the original size, and the code's own logic never uses that name's meaning afterwards. I am renaming them to width and height, which describes what they hold at every step. I could add separate target variables and keep the originals unchanged, but nothing later in the method needs the original values again. The scaled size is already computed from image.Width and image.Height, not from the locals, so a rename is the smallest honest fix.

Behaviour must not change at all. That includes the strict greater-than checks, the truncating int casts, and the case where the image already fits and is copied at its own size. The 800x400 into 200x200 example in the comment still holds. A test should pin down that example giving 200x100, an image smaller than the bounds keeping its size, and an image exactly at the bounds not being scaled.